The level setup code is cluttered with redundant casts, such as converting an already-float angle to double before passing it to Math.Cos and Math.Sin. This noise makes the placement math harder to read. The casts should go, and block placement must stay exactly the same.

In Reset, each block, and the goal after the last one, is placed on a descending spiral. angleRad is a float computed from angleDeg, and it is explicitly cast to double before going into Math.Cos and Math.Sin. Those methods only take double, so C# widens the float implicitly. The explicit cast adds nothing, and the result is bit-for-bit the same. The outer (float) cast on each result must stay, because Math.Cos and Math.Sin return double and the Vector3 components are float. Removing that one would stop the code compiling. The radius multiplication and the 900 + i * -20f height are not touched.

The same double-cast pattern probably appears in the ring-based levels' Reset and Update code, so I will clean those up together. I will also remove other redundant casts, such as the one on the result of Content.Load<InstancedModel>, which already returns that type. In the lightning fade division, I first need to check that currentLightningTime and LightningTime are floating-point before dropping their casts. A regression check should confirm that instance and goal positions after Reset are identical to before.